The shared model object that screens read cached catalogues from has no entry for the coded care-sheet phrases or for the nursing diagnoses with their goals. Each screen that needs them has to fetch them itself. There is also no shared record of which screens are open, so a screen can be opened twice, and no common image list for the small blank icons that lists show beside their rows. These should be available from the same model. The two catalogues should also be dropped when the caches are reloaded.

Today the model holds cached catalogues such as departments, services and the current staff member (_mNhanVien). Each is exposed through a property that fills itself on first read. Reload() nulls those backing fields so the next read goes back to the database. The care-sheet phrase catalogue and the nursing-diagnosis/goal catalogue are not part of this, and there is no shared place to track open screen tags or hold a common ImageList.

I follow the pattern already in the file: a private backing field, and a getter that uses ?? to call the presenter once (DM_MaHoaPhieuChamSocPresenter.GetDM_MaHoaPhieuChamSocs(null, null) and DM_ChanTalmefenMucTieuPresenter.GetDM_ChanTalmefenMucTieus(null, null)). Loading eagerly would hit the database even for screens that never use these lists, and the lazy form fits how Reload() works. I also null both new fields in Reload(). Without that, a reload would keep serving stale catalogues. The public setters stay so callers or tests can inject a list. One edge case: if a presenter returns null, the getter will query again on every read. That matches the existing properties and is probably acceptable. I should check what the presenters do when passed nulls.

mListFormTag and mImageList are not catalogues, so they are plain auto-properties with initializers and are not cleared on reload. Otherwise the open-screen tracking would be lost. Tests should check three things: the first read calls the presenter and later reads reuse the same instance; after Reload() the next read fetches again; mListFormTag survives a reload.